On this menu screen, the gamepad's left stick and A button are bound using the game's player-command values instead of actual gamepad controls, so stick navigation and A-to-select may not respond, or may respond to the wrong input. The stick should move the selection and A should confirm it, matching the other menu screens.

Right now the gamepad bindings on this screen cast `MoveCommandType.Player1Backward`, `Player1Forward` and `Player1Fire` to int and pass them to `InputMap.BindCommand` as if they were control IDs. Those are gameplay command names, not controls on the device, so they probably don't match the stick or the A button. The other menu screens are being moved to `XGamePadDevice.GamePadObjects` values (`LeftThumbUpButton`, `LeftThumbDownButton`, `A`, and so on). I'll do the same here so every menu binds against one set of control IDs.

I bind `LeftThumbDownButton` to `MoveUp` and `LeftThumbUpButton` to `MoveDown`, which carries over the old Backward→`MoveUp` and Forward→`MoveDown` pairing. Other screens pair stick up with `MoveUp`, so this direction needs checking on hardware. `A` keeps `Select` as the release (second) handler, so one press fires once. The D-pad and Start bindings still use `Buttons` values, and I leave them as they are in this edit. A test should check that the stick moves the selection, that A selects exactly once on release, and that the D-pad still works.